When a loading step on the splash screen fails, the failure is swallowed silently. The dialog just closes with Cancel or Abort, and the user never learns why the data did not load. The error should be shown to the user, and it should still not count as a successful load.

The splash screen runs six loading steps inside a try block, with an empty catch (Exception). Any failure, such as a corrupt GaldaVan.qaa store, jumps straight to the closing code. That code gives Cancel or Abort, so the caller knows loading failed, but the user sees nothing. I'll have the catch bind the exception and show it in a MessageBox titled "Exception Report", with an OK button and an error icon. I'll keep the existing close path after it so the result is still not OK. I'll also update the comment that describes this flow.

The test writes "not a store" into GaldaVan.qaa and opens the SplashScreen modally. A timer polls Application.OpenForms for a form titled "Exception Report" and closes it. The test asserts that the dialog returns DialogResult.Abort and that the report actually appeared. The message box is modal, so the timer is the only thing that can dismiss it. The test also relies on the caption text staying exactly the same.